When a high-priority window such as the bank is open, lower-priority windows opened after it must stay hidden beneath it. Nothing yet guards this once a third window joins the stack. Opening a second lower-priority window must not bring either waiting window into view or hide the bank.

Nearby tests probably cover the two-window case, where a bank window given Priority 10 through WindowsView.WindowsPriority stays on top while one lower window waits. I am not sure the ordering still holds when a second lower window arrives, because only the queue can decide where it goes. If the queue compares the newcomer only against the most recent window, or re-shows the previous one when a new one comes in, Settings could become visible again or NoInternet could appear over the bank. I still need to check how WindowsView does the ordering, but a test comes first and I expect no production change.

The test opens the bank and then Settings, runs the host for 40 frames, opens NoInternet and runs again. It then asserts that the bank's gameObject is active and that every other BaseWindow found in the scene is inactive. Checking all the other windows, not just the newest one, catches a waiting window that comes back into view.